When the Zustellungsvermerke maintenance form runs under Mono, inserting and closing do not work properly. After choosing "new", the form keeps editing the previously selected row instead of the fresh one. Saving a new record can lose it. Closing can be refused because an empty numeric field never passes validation. A button's dialog result closes the form before the button's own click logic has run. The form should behave as it does under .NET, so that the same application works on both runtimes. The sibling maintenance forms need the same fix.

Today the insert path calls bs.AddNew() and assumes the BindingSource moves to the new row, so the later bs.Current("…") writes set defaults on it. On Mono the position stays on the old row, and those writes overwrite an existing record. The save path runs the stored procedure, writes @identity back into bs.Current("ZustellungsvermerkIdent") and calls ds.AcceptChanges(). On Mono a row still pending from AddNew is dropped at that point. I set the position explicitly from bs.IndexOf of the object AddNew returns. Before accepting, I call bs.EndEdit(), so the row is committed to the table first. Both steps are harmless on .NET.

In FormClosing, Mono validates every child control on Close, while .NET validates only the active one. A bound number box left empty never validates, so e.Cancel arrives as True and the close is refused. I reset e.Cancel to False at the start of the handler. The old guard, CloseReason.None or (ClosingFehlgeleitet And Aussensteuerung), also fails here. Mono raises the close for a button's DialogResult before the button's Click, as UserClosing with DialogResult already set, so the flag the Click would set is not yet there. I test DialogResult <> DialogResult.None instead. That catches the case on both runtimes without relying on the ordering. The handler name frmLand_FormClosing is unclear, but it is wired through Handles MyBase.FormClosing, so it does not matter.

The same edits go into frmJournalTexte, frmTitel, frmAnreden, frmOrte and frmUmsatzsteuer. Tests should check four things on Mono and on .NET. After "new", bs.Current is the new row. After saving, the row survives and carries its identity. A close via the window X with an empty number box succeeds. A DialogResult button does not close the form before its Click runs.